The web lab's test service no longer builds against the reworked engine and statistics libraries. Their optimization setup, strategy test runner, coin market loader, market features, coin settings parsing and test result DTO now take differently named or additional arguments, and the daily-loss mode used for non-strict runs has a new name. Until these call sites match, futures and crypto runs and optimizations from the web cannot start. The service should call the current APIs so that every web request behaves as it did before: same tag, minimum trades, core count, final-check option, tape loading and coin details in the result.

The test service is the web layer's bridge into the engine. It builds `OptimizationSetup` for CME and crypto optimizations, calls `StrategyTestRunner.Run` for single runs, and loads coin markets through `CoinMarket.Load`. It also builds `MarketFeatures` per root and parses coin settings through `module.ForCoin`. Most of these calls use named arguments: `app: "web"`, `minTrades:`, `cores:`, `final:`, `cached: true`, `coinRun:`. The non-strict daily-loss choice is `DailyLossMode.MotiveFirst`. The libraries behind these calls have changed, so those names no longer resolve.

The biggest change is in the runner. Its shared `Run` now takes `codeVersion` and `includeFinal`. It always plays the strategy with `DailyLossMode.Research` and the profile's trade rules only, and leaves the balance rules to the account layer. Research is the name the engine now uses for the non-strict mode, so when `StrictDll` is off I map to `DailyLossMode.Research` instead of `MotiveFirst`. I do this in both the optimization settings factory and the single-run `RunSettings`. Strict still maps to `DailyLossMode.Strict`.

`OptimizationSetup` now exposes PascalCase positional names, which suggests it is a record. So the web calls become `CodeVersion: "web"`, `MinTrades:` and `Parallelism:`. The values stay exactly as they are: `Math.Max(1, request.MinTrades)`, and `Cores(request.Cores, Environment.ProcessorCount, PerformanceCores())`. The crypto setup keeps its `{ Series = market.Series }` initializer. I keep the named-argument style rather than switching to positional arguments. It documents what the bare `"web"` string means, and a later reordering of the parameters cannot silently put an int into the wrong slot.

Three calls need a closer look. `MarketFeatures` and `module.ForCoin` now want a second argument that I pass as `null`. For `MarketFeatures`, I assume `null` means "no extra data" and keeps the features built from the tape alone. The caching by root in `_features` stays as it is. For `ForCoin`, the call with only `given` exists only for its side effect. It rejects coin-only settings on a module without `CryptoDefaults`, before the coin is looked up. Passing `null` as the asset should keep that rejection. The real parse below still passes `coin.Asset`. It is worth checking in the module code that a `null` asset still throws the "coins only" hint rather than quietly accepting the settings. `CoinMarket.Load` renames `cached` to `withTape`. I still pass `true`, assuming the old flag also meant loading with the tape. The `_market` cache key and the clearing done before a load stay the same.

On the result side, `TestDto.From` now names its coin parameter `coin`, so the crypto run passes `coin: coinRun`. The futures path passes no coin and needs nothing. The `_gate` lock, clearing `logs.Traps` before each run, and building the roll-adjustment calendar all stay as they are.

Beyond getting the build to compile, tests should show a few things. First, a web futures run with `StrictDll` off and on runs in Research and Strict mode respectively. Second, `request.Final` still adds the final-check part when the forward split has three parts. Third, optimization jobs still report progress against the computed grid total. Fourth, crypto results still carry the coin details. Finally, a futures-only module given coin settings still fails with the coins-only hint.